The scene builder doesn't give the game everything it needs. The shared PlayerSet has a ScrollImage sprite, but nothing makes the background scroll. Game scenes have no object that gives the map's extent, so the scroll has nothing to read its size from. The dialog text labels in the game UI and in the shop panel don't get their font size adjusted the way the game expects. The built scenes should behave like the real ones: the background scrolls over a known map size, and dialog text is sized properly.

Right now every game scene gets MapManager, the managers, the audio objects and a PlayerSet. The PlayerSet holds the player, the Main Camera with a CameraController, a bare ScrollImage SpriteRenderer and the canvas. The ScrollImage has no behaviour at all. The dialog labels are plain labels. That covers Text_Dialog on the canvas and Shop_DialogPanel_Text in the shop panel, both made with the wrap flag set to true. The builder only wires what the game's classes look up or need attached, so anything that isn't attached simply never runs.

For the background, I'll attach BackGroundScroll to the ScrollImage object. The script reads the map's size, so each game scene also needs an object that states that size. The simplest way is a "MapSize" object carrying a BoxCollider2D of 100 by 30. I'm going with 100 because it matches the width of the MapOut fall collider in the field scenes. I build it next to the PlayerSet in the common game-scene setup so every map has one. A collider in the scene is risky, though. Linecasts and the player's contacts must not hit it. So I make it a trigger and put it on the Ignore Raycast layer, the same way the new MapCulling area is handled. I still need to check in BackGroundScroll how it finds MapSize, either by name or by component, so the name has to match exactly.

For the dialog font, I add DialogViewFontSize to both dialog labels. The same component also goes on the title scene's DialogMsgBox, which is built in another part of the builder. The component probably reads a Text on the same object, so it has to sit on the label's own GameObject and not on its parent.

The header comment needs to mention the map size and the scrolling background. For tests, a game scene should contain exactly one MapSize, as a trigger on the Ignore Raycast layer. ScrollImage should carry BackGroundScroll, and both dialog labels should carry DialogViewFontSize. A further test should confirm the new collider doesn't get in the way of existing behaviour. The player walking, falling out at MapOut and the culling-area checks in Dyurak should still pass unchanged.